Opening a MultiGIS port for a specific gas application waits on the wrong gases. The port switches to the requested application, but the check that every gas has reached Injecting still looks at the gases of the application the port was created with. As a result, the open can return at once without confirming anything, or it can time out waiting on gases that were never asked to inject. Opening for a given application should wait until that application's own gases are injecting. A failure should report which of those gases did not get there.

The port wrapper builds its `gases` array once in the constructor, and only for the gases that belong to `appName`. The open path that takes a `gasApplication` sets `objectModelMultiGisPort.Application` to the new value and verifies duty cycles. It then calls `OpenInternal()`, which loops over `this.gases` and calls `WaitForState(MultiGisGasState.Injecting, injectTimeoutMs)` on each one. When `gasApplication` differs from the construction-time application, those waits target the wrong objects. If the original application has no gases, the array is empty and the open passes with no check. If its gases are not part of the new application, they probably never inject, and the open throws `SALGasInjectionException` naming an unrelated gas.

I don't want to rebuild or replace `this.gases`. It is readonly, and other members, such as the Temperature property and other waits, rely on it meaning the construction-time application. Instead, `OpenInternal` gets an overload that takes the gases to wait on. The existing parameterless version forwards `this.gases`, so the other callers keep their behaviour. The application-specific open builds a fresh array. It asks the object model for `GetGasOMNamesInApplication(gasApplication)` and wraps each name as an `OMObjectMultiGisGas` under the port's object-model path plus ".Gases." and the gas name. To build that path, I keep the port's object-model name in a new readonly field set in the constructor.

Edge cases: if `gasApplication` has no gases, the array is empty and the wait loop passes immediately. That matches how an empty construction-time application already behaves. The setup steps are unchanged: setting `portIsOpenOrOpening` and subscribing to `MultiGisGasesStateChanged` happen before the waits. After a timeout, the caller still has to call Close. The error message now uses the name of the gas that actually failed. The LINQ `Select` and `ToArray` calls need `System.Linq` in scope, which still needs a look. I should also confirm that the "Gases." path segment matches how the constructor names its gases.

A test should construct the port for one application and open it for another whose gases differ. It should check that the open waits on the second application's gases: it should succeed when they inject, and throw with one of their names when one does not. A second test should confirm that the plain open still waits on the construction-time gases.